Several screens that talk to the web API crash when the server sends back something that is not the JSON list they expect, such as an error page, a truncated body or a PHP warning. The parse of the response text throws, and nothing catches it, so the whole operation dies. I want a malformed response to be treated as a failed attempt. The error details should be kept in the response message the code already carries, and the surrounding loop should move on rather than bringing the application down. This matters because server hiccups are common and should not kill the client.

In each of the four places in this file, the code creates a JavaScriptSerializer and passes rtnMessage straight to Deserialize as a List of Dictionary of String to Object. The result goes into lstRtn, and the code then checks lstRtn.Count. If rtnMessage is not valid JSON in that shape, Deserialize throws, and nothing local catches it. The same unguarded pattern appears in several other files under names like responseStr, Response and stResponse, so the fix has to go everywhere this parse happens, not just here.

I plan to declare lstRtn up front and wrap only the Deserialize call in a try. In the catch, I put ex.ToString() into rtnMessage and `continue` the enclosing loop. I keep the try narrow instead of wrapping the whole block, so failures in the later processing of lstRtn are not silently turned into "bad response" as well. I also prefer this to pre-checking the text, for example whether it starts with a bracket. That kind of check misses truncated or otherwise invalid JSON, while the serializer is the real judge of validity. Putting the exception text into rtnMessage keeps the existing idea that this variable carries either the payload or an error description.

The edge case I need to think through is the loop itself. `continue` re-evaluates the loop condition, and rtnMessage is now a non-empty error string, so I still need to look at what condition drives each loop and confirm that a persistent bad response cannot spin forever. A test should feed a non-JSON body and check that no exception escapes and that rtnMessage holds the exception text. It should also check that a valid JSON list still reaches the Count check and is processed exactly as before.